When a relationship activity is chosen on the Home scene, the energy bar does not visibly drain. It jumps to its new value, and the game goes straight to the relationships screen. The drain should play out over several frames before the scene changes, so the player can see the energy being spent.

In StatusBarController the animation coroutine moves `from` toward `to` by 0.02 per loop iteration with Mathf.MoveTowards. Nothing inside either while loop yields, so both the increasing case and the decreasing case, which sets AnimationBarImage.fillAmount, finish within one frame. The continuation to Relationships_Lifestyle then runs at once. The smallest fix is a `yield return null` inside each loop, so each 0.02 step lands on its own frame. I will keep the step size and the color update as they are.

The Home test has to change as well. It currently asserts the scene is Relationships_Lifestyle right after the tap. I will capture the AnimationBarImage of relationshipActivityEnergyStatusBar before tapping. After the tap, the scene should still be "Home" and the fill should be partway, between 0.01 and 0.99. After EngineHost.RunFrames(60), the scene should be Relationships_Lifestyle with no exceptions. Sixty frames is probably enough for this cost, but a larger drain could need more, so I still need to check that.